When a card whose UID is already listed in the ISO data container is detected again, only its state is set to Active. The stored entry, m_UID, the cascade parts and layer 4 keep stale values. A re-detected card should refresh all of these, just like a newly seen card that takes a free slot.

Right now the lookup in m_ISODataContainer matches on UID through EqualBytes. If that finds an entry, the code sets isoData.State to Status.Active and stops there. Only the else branch, which takes the first entry with Status.Unknown, goes on to populate the entry, m_UID, the cascade parts and layer 4. So a card that is re-read keeps whatever those held before. The comment above the lookup even describes this as intended.

I would rather not copy the population code into the match branch. The simpler fix is to keep the UID match, fall back to a free Unknown slot only when the match is null, and then let one shared block handle whichever entry was picked. That block already checks isoData for null, so when there is no match and no free slot, nothing gets touched. I have to make sure the shared block also sets State to Active, because that assignment used to live only in the match branch. It probably does, but I need to look. The comment needs rewording too. A test should re-detect a known UID that carries different cascade or layer-4 data and assert that the entry and m_UID are updated and no extra slot is used.